Preloading sometimes never finishes. The preload steps (JSON files, audio, pool objects, reflection, global assets and custom preloaders) run on separate threads and each marks its part as done in a shared state. When they finish close together, a completion mark can be lost, so the overall state never reaches Finished. The custom-preloader counter and list have the same problem, and reading progress can throw while the list is being cleared. Separately, pressing accept at the "Press any button" prompt should start a proper one-second fade in and stop showing the loading animation.

Every preload worker ends with `_preloadingState |= PreloadingState.X`. The field is `volatile`, but that only orders reads and writes. A compound OR is still a read, a modify and a write. If two threads finish together, say audio and JSON caching, both can read the same old value, and whichever writes last erases the other's bit. `Finished` is the OR of all six bits, so one lost bit leaves the loading screen waiting forever. This is probably the hang behind intermittent stuck loads.

The custom preloaders have two more races. `preloadCustomCount++` runs on the thread that starts the workers, and `preloadCustomCount--` runs on each worker. Neither is atomic. Also, `if (preloadCustomCount == 0)` re-reads the field after the decrement, so two workers can both see zero, or neither can. I'll use `Interlocked.Increment` and `Interlocked.Decrement` and branch on the value the decrement returns. Then exactly one thread, the one that takes the count to zero, clears the list and sets the `CustomPreloaders` bit. The existing comment already relies on the increment coming before `Start`, and that ordering stays.

For the state bits, I considered `Interlocked` on the enum. There's no simple atomic OR for an enum field here, and a compare-exchange loop on a cast integer would be noisy at every call site. A small helper that takes a dedicated lock object and does the OR inside it is easier to read, and every writer goes through one place. Readers of `_preloadingState` stay as plain volatile reads. A single enum field is read atomically, so they see either the value before a write or the value after it. I'll replace every `|=` with the helper: the worker methods, the global-asset loader, and the `noCustomPreload` path after the custom-preloader loop. If any writer is left out, the race comes back.

The progress getter loops over `preloadCustoms` and divides by `preloadCustoms.Count`. Meanwhile the last worker may call `Clear()` on another thread, and changing a `List` during a foreach throws `InvalidOperationException`. I'll lock on the list itself both around that loop and around the `Clear()`. Then the getter sees either the full list or an empty one, never one that changes partway through. Locking on the list is fine because it is private and not exposed for others to lock on.

The fade at the "Press any button" prompt needs a separate fix. Right now accept only calls `_fadeFX.StartFade(1f)`. It doesn't start the context's own fade in, and the loading animation keeps drawing over the fade. I'll switch this to the context's fade-in path with a one-second request, set `_loadingAnimation.Visible` to false, and set `_shouldRenderLoading` to false so the spinner doesn't linger. I still need to check that the fade-in helpers do what their names suggest at this point in the flow.

Tests should pin down a few things. First, when several threads set different bits at the same moment, the state ends up exactly `Finished` over many repeated runs. Second, with many custom preloaders finishing together, the list is cleared and the bit is set exactly once. Third, reading `Progress` in a tight loop while preloaders finish never throws, and it returns 1 once the list is empty. Fourth, after accept at the prompt, the loading animation is hidden and a one-second fade in is running.